The ground-check code in InputManager is hard to read. Its two raycast origins are called `origin` and `origin1`, which do not say which corner each one is. The raycast result is `hi`, and the second origin array is `origins2` only because the first block already uses `origins`. Similar vague or misspelled names turn up in other scripts too. Please rename these to clear, meaningful names so that the grounding and flight-ending logic can be followed at a glance. Gameplay behaviour must stay exactly the same: this is a readability cleanup only.

The grounding routine builds two points from the transform position and the collider's center and size. One uses center.x minus size.x and the other center.x plus size.x, both at center.y minus size.y, so they are the bottom-left and bottom-right corners. The code calls them `origin` and `origin1`, so a reader has to work out the geometry to know which is which. When the character is not eligible for disable, the corners cast rays downward in turn, left first, against the Ground layer, and the right corner casts only if the left one misses. The first hit updates `lastPlatform`, clears a pending `isDown` if the platform has changed, toggles the trigger state of Platform2 colliders and sets `isGrounded`. When waiting to end flight, the order is reversed and the ray only reaches `minimumDistance`. A hit ends flying.

The names do nothing to show this. `hi` reads like a truncated word rather than a RaycastHit2D, and `origins2` exists only because of the sibling block. I'm renaming the corners to `leftOrigin` and `rightOrigin` and the hit to `hit`. The two arrays live in separate branches of the if/else, so each branch has its own scope and both can simply be called `origins`. I considered hoisting one shared array and reversing it for the flight branch. That would add a step just to save a line, and it would hide the deliberate right-first order that the existing comment explains. Keeping an explicit array literal in each branch keeps that order visible.

Both distance calculations measure from `leftOrigin.y`, to `target` in one branch and to `minimumDistance` in the other. Both corners share the same y, so using the left one is equivalent. I keep it as the left one so nothing numeric changes. The comments already describe left-then-right and right-first, and with the new names the code matches that wording directly. The `foreach` loop variable `o` is short but local and obvious, so I'm leaving it alone. The `Debug.DrawRay` colors and the layer mask expression stay as they are.

The same kind of cleanup is being done across the other scripts in this pass. CameraFollow's `flag` and `obj` become `adjusted` and `platform`. In TagsControl, the local ScrollController variable shadows the progress bar field `controller` and becomes `scrollController`, and a stray double semicolon goes. ExplosionController's `stormX` becomes `direction`, since it is just the sign of the player's x scale. Player gets `movement` and `_viewportPos`, and PauseGame's `scences` becomes `scenes`. In ProgressBarPositionController, `zeroVector` becomes `availablePoint`, and the temporary `b` is folded into the condition with the same subtraction and sqrMagnitude check. Renaming public serialized fields would break inspector wiring. None of these are public fields, except that the abstract method's parameter name changes, and subclasses that override `ControlPlayerAnimation` keep working whatever they call their parameter.

Behaviour must not change, so the checks are about equivalence. The project has to compile cleanly, since a missed rename would fail the build rather than misbehave quietly. A play-mode check would stand the character with only the left corner over ground and then only the right, and confirm `isGrounded` is true in both cases. It would confirm that dropping through a Platform2 with `isDown` still makes its collider a trigger, and that landing on a different platform clears `isDown`. During flight, it would confirm that flying ends only once ground comes within `minimumDistance`, still testing the right corner first.